Loading transitions pass different completion callbacks to Ui_Loading in different places. GameFlow.OnTransitionDone, GameFlow.OnFadeComplete, GameFlow.Play_BgmLoop, GameFlow.RestoreState and GameContext.ResumeAfterLoading are all used. Every transition should end in one consistent way, so gameplay resumes the same way everywhere after a fade.

In this file, PlayFadeIn, PlayOpenFade and PlayCloseFade hand GameFlow.OnTransitionDone to Ui_Loading as the second callback. The panel-closing action goes in first. Other UI classes end the same kind of fade with other callbacks: OnFadeComplete, Play_BgmLoop (the comment there says it restarts background music), RestoreState, and GameContext.ResumeAfterLoading. Because these are scattered, what happens after a transition probably depends on which window started it. I plan to route every call site to a single GameFlow.ResumeGame. I would rather do that than pick one of the existing callbacks, because each existing name describes only part of the job.

ResumeGame has to do everything the old handlers did, including restarting the background music. Otherwise some screens will lose their BGM. I still need to check whether the old handlers are called anywhere else before removing them. A test should open and close a few of these panels and confirm that the game resumes and the music plays after each fade. It should also check that the first callback still runs before the second.